The SHA-256/Base64 signing code is copied into every CalcSign, the fallback row hash and the log-session hash. Signatures are compared against stored values, so they need one definition that cannot drift. Rows that verify today must keep the same signatures.

Today each CalcSign joins its fields with "|", then SHA-256s the UTF-8 bytes and Base64-encodes the result, each in its own block. This happens in the chart, form, user, data source and menu signs, in the log row sign, and in the JSON-serialized fallback for other row types. The log session's GetHash does the same but builds the string with + instead. I'm putting one static helper on Integrity that takes params object[] and does the join, hash and encode. Every site then just lists its fields, and the System.Security.Cryptography and System.Text usings drop out of the files that no longer need them. The helper is static so the log code can call it as Security.Integrity.Hash without going through Instance.

The output has to stay byte-identical, or every stored sign fails verification. Most call sites already pass mixed types, so they already bound to the object overload of string.Join. The form sign and GetHash are probably all strings, though. Under .NET Framework, the object overload returns an empty string when the first element is null, so a null Name or username could now hash differently. That still needs a check. A test should pin known rows, including ones with null fields, to their current Base64 values.